The help provider on the FFBT file-type selection form is named helpProviderADSFileSelection. That name points to the ADS file selection feature, not to this form. It looks like a copy-paste leftover, and it confuses anyone reading or maintaining the form. It should be renamed so it matches the form it belongs to. The help path assignment at load time must keep working as it does now.

This form's designer code creates a HelpProvider, declares a field for it, and sets its HelpNamespace to an empty string. In the form's code-behind, the load logic calls loadFFBTFileTypes for the checked list boxes, such as clbEncryption, and then calls updateSearchButtonStatus. After that it sets the provider's HelpNamespace to PCFGlobals.helpPath. The field is called helpProviderADSFileSelection, which suggests it was carried over from an ADS selection form. That name hides which form owns it and makes searching for ADS code noisy. I'll rename it to helpProviderFFBTSelection, in line with the FFBT naming that the settings and loaders already use.

The field is referenced in several places in the designer: the construction statement, the section comment, the HelpNamespace initialiser, and the private field declaration. It is also referenced in the code-behind assignment, so all of these have to change together or the build breaks. Controls that register help through this provider, such as SetHelpString or ShowHelp calls, probably also refer to it by name, and I still need to check them. Renaming through the IDE would catch those references. No behaviour should change. The one thing worth confirming is that the form still builds and that its help still opens from the configured path.